The scripts fail to compile. `GameSpecific` is imported as a namespace, but its members are used directly as if it were a type. Several methods in `MeleeGizmo`, `Player` and `NPC` are marked `override` where the base class has no matching overridable member. The project needs to build again without changing gameplay behaviour.

Right now `MeleeGizmo` and many sibling scripts start with `using GameSpecific;`, but `GameSpecific` is probably a static class, not a namespace. Its members need a `using static` import to be reachable unqualified. `MeleeGizmo.Awake` and `DisableGizmo` are declared `override`. So are most of the methods in `Player` and `NPC`, such as `Update`, `Jump`, `Flee` and `EvaluateTarget`. The compiler finds nothing suitable to override in `Spell` or `Creature`, probably because these are defined first at this level.

I'll make these `virtual` rather than just dropping the modifier. That keeps them open for subclasses that may already override them, which still needs a look. Unity calls `Awake` and `Update` by name, so they still run either way. `Player.DropCombo` is the exception. It really does override, but the base probably declares it `protected`, so it keeps `override` and takes `protected`. The test is a clean compile with no hiding warnings, plus confirming that `Awake` still sets `player` and toggles the colliders as before.